The minute-gap arithmetic in the sample history code divides tick differences by the bare literal 600000000. Readers need a comment to learn that this means one minute, and a mistyped digit would silently break the session-reset, overflow and slot-filling logic. I want the one-minute divisor expressed in a self-explanatory way, with no change in behaviour.

The code computes three minute counts by dividing a tick difference by 600000000. The first is the gap since the last sample, which restarts history when it exceeds 660. The second is the span from collection[0], which is checked against MAX_MINUTES. The third is newdiff, which decides how many one-minute slots get filled. Only a comment explains that a tick is 100 ns and that this number is a minute. The literal appears three times, so a typo in any one copy would skew only that check and be hard to spot. The framework already has TimeSpan.TicksPerMinute, whose value equals that literal. Using it keeps the integer division and the truncation exactly as they are. I prefer it over a local constant or a switch to TimeSpan arithmetic such as TotalMinutes, because it changes no types or rounding. A gap under a minute still gives 0.

The explanatory comment about ticks can shrink to just the 660-minute session rule. Other files probably carry the same literal and deserve the same treatment; that still needs a look. A test should pin the boundaries. A gap just under one minute appends nothing. A 3-minute gap fills three slots. A gap of 661 minutes resets, and one of 660 does not.